The click hit-testing code repeats the same segment and arc blocks in four places, and its local names are confusing. The padding box around the click point uses minXX and minYY for the values that are actually the upper bounds and maxXX and maxYY for the lower ones. The call to SegmentIntersectRectangle passes the "max" names first. Endpoint distances are called d1, d2, d11 and d12, and the segment coordinates are x4, y4, x5, y5. This makes the code hard to review and easy to break. I want clear names in all four places, with selection behaviour exactly as it is today.

Each of the four hit-test blocks follows the same pattern for a candidate object o. For an arc, it compares the squared distances from the click point to o.EndPoint and o.StartPoint. If the end point is strictly closer, it sets end = true and breaks. For a straight segment, it copies the start and end coordinates into x4, y4, x5, y5. It builds a square of half-width pd around clickPointX and clickPointY and skips the object unless SegmentIntersectRectangle reports a hit. In three of the four blocks it then records index = j. Finally it computes the same two squared distances, and if the end is strictly nearer it marks the end point as the chosen direction.

The problem is only in naming, but it is a bad kind. minXX is assigned clickPointX + pd and maxXX is assigned clickPointX - pd, and the same inversion holds for the Y names. The call passes maxXX, maxYY, minXX, minYY. So the values that arrive are the lower bounds followed by the upper bounds, which is probably what SegmentIntersectRectangle expects. That is worth a quick look at its signature, but I will not change what it receives. Anyone reading the call sees "max before min" and could reasonably "fix" the order, which would flip the box and break selection. The distances d1, d2, d11 and d12 say nothing about which endpoint they measure, and x4 through y5 look like leftovers from some larger numbering.

I will rename inside each block. The segment coordinates become startX, startY, endX, endY. The box bounds become boxMinX and boxMinY for clickPoint minus pd, and boxMaxX and boxMaxY for clickPoint plus pd. The call then reads boxMinX, boxMinY, boxMaxX, boxMaxY, followed by the segment coordinates. That is the same values in the same positions as today, so the behaviour does not move. The segment distances become endDistSq and startDistSq. The arc distances become arcEndDistSq and arcStartDistSq. Their scopes differ from the segment ones, but the distinct prefix makes clear which branch is reading which value.

The repetition suggests pulling the box test and nearest-endpoint choice into a shared helper. I am not doing that here. The four copies differ in small ways: some set index = j before the distance check and one does not, and the control flow uses continue and break in different nesting. A helper would have to carry those differences and would make this a behavioural change that needs its own review. Renaming first makes a later extraction easier to check.

Edge cases remain exactly as they are. The comparisons stay strict, so when both endpoints are equally distant, end stays unset. The arc branches that decide by kx >= 180 are untouched. The double declaration on the first segment distance is kept. Since the new names are block-local and all four copies get the same treatment, nothing outside these blocks should need editing. I still need to confirm that none of the new names collide with an outer local in the enclosing method, which C# would reject.

A test should pin down that behaviour is unchanged. It should click near a horizontal and a vertical segment just inside and just outside pd, and check that the hit and miss results match. It should also click closer to each endpoint and assert that end is set only when the end point is strictly nearer. An arc case that falls through to the distance comparison would cover the renamed arc variables. Running the same inputs through all four code paths would catch a copy missed during the rename.